In BuildXml, the StringWriter that the XML is written into is named `ms`, which suggests a MemoryStream and misleads anyone reading it. Give it a descriptive name so the method reads clearly, as part of a wider cleanup of cryptic local names, with no change in output.

BuildXml opens a StringWriter with the invariant culture and wraps it in an XmlWriter that indents and omits the declaration. It then writes a CardAccessLevel element with GatewaySiteID and the other fields, plus State set to "Added". After closing the writer it returns the writer's ToString. The only flaw is the name `ms`. It reads like a MemoryStream, so a maintainer could assume bytes and encoding handling that isn't there. I'm renaming it to `stringWriter` to match the type it holds. The same pass renames other cryptic locals elsewhere, such as `l` to `location` and `nColumnName` to `sanitizedName`.

This is a pure rename. The using scopes, the XmlWriterSettings, the element order and the point where ToString is read after Close all stay the same. I'm leaving `xw` and `xws` as they are, because they are short but unambiguous next to XmlWriter. A test comparing the exact XML string from BuildXml for a fixed set of properties should give the same result before and after.